When the default calibrations archive arrives truncated or corrupt, the updater should fail quietly. It should not raise an error through the handset's event loop, and it should not leave the downloaded temp file behind. Today a bad zip is not caught. It can surface as an unhandled error and leaves a stray file in the temp folder every time.

The archive helper downloads to a temp file and then opens it with ZipFile.Open inside a using block. Nothing guards that block, so a truncated archive makes Open throw. The File.Delete call that follows never runs, and the exception probably reaches the loop's OnError. I'll wrap the open-and-extract in a try/catch that logs through SysLog and returns false, and move the temp-file delete into a finally so it runs on every path. Download has its own leak. When it fails it leaves a partial file, so its catch should delete the path too, and the WebClient should be disposed. UpdateApp gets a file from GetTempFileName and then appends ".apk", which leaves the original zero-byte file behind. I'll delete that file first.

The test should truncate the served defaults.zip to its first 100 bytes and point TMPDIR at a fresh directory. It should then check that no toast appears, that OnError is never called, and that the temp directory ends up empty.